The scope enum has no members for the names the assign-rights activity (001) uses, such as lfEntryAceScopeEntryOnly or lfEntryAceScopeImmediateDocuments, or the plain ImmediateDocuments. Those values can't be mapped onto scopes. They should resolve to the matching existing scopes.

The scope enum in Obnevio.Connection.Lfso currently ends at Unknown = 19 and knows only its own names, among them EntryOnly, Folders, Total, NotEntry, FoldersOnly, DocsOnly, Immediate, ImmediateChildren and ImmediateDocs. The assign-rights activity writes scopes with an lfEntryAceScope prefix, and also as ImmediateDocuments rather than ImmediateDocs. Parsing those strings into the enum fails. The rights enum in another file is getting the same kind of aliases for the 001 entry-right names.

I would rather add alias members set equal to the existing ones, for example lfEntryAceScopeTotal = Total, than write a separate string-translation table. Enum parsing then accepts both spellings, and no new numeric values appear. One edge case matters: ToString on an aliased value may return either name, so any code that formats these values needs a look. Tests should parse each 001 name and check that it equals its canonical member, and that the existing names still parse to the same numbers.